On a station with no camera attached, opening the take-picture window and choosing a resolution fails instead of saving the choice. The chosen picture size should still be stored for the station, so it is in place once a camera is connected.

When the resolution combo changes, the handler parses the text into ResolutionWidth and ResolutionHeight. It then stops FinalFrame, sets DesiredFrameSize and restarts it, because the device only picks up a new size after a restart. After that it builds the command that stores the size for the station. If no camera was found, or the preview has already been stopped, FinalFrame is probably null. The restart sequence then throws before the settings update is reached, so the choice is lost.

I want to guard only the device restart with a null check and let the parsing and the settings write run every time. I write the check as (object)FinalFrame != null to force a plain reference comparison in case an == operator is defined somewhere. That still needs a look. A test should open the picture form with no camera, pick the second resolution, cancel, and assert that PictureSize for the station reads "640,480". It should then restore the old value.